The btp_IsAssignable entry points for the Aspose.Email client wrapper classes (PageInfo and its siblings) let exceptions escape to the native caller unreported. This is unlike the neighbouring entry points, which report the failure and return -1. Failures should be reported and signalled the same way here.

Today btp_IsAssignable for PageInfo resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is` test. It has no try block. If resolving the handle throws, the exception crosses the interop boundary unhandled and is never passed to ExchangeHost.ReportException. The doc comment even says exceptions are not caught. The method just above already uses the usual pattern: it catches PyInterruptContextException and returns -1, and for any other Exception it calls ExchangeHost.ReportException and returns -1. I'll wrap this method in that same pattern. That keeps -1 as the error value, separate from the 1/0 result. It also lets an interrupt return -1 without being reported as an error.

The doc comment needs updating to say a failure is reported and returns -1. The same fix applies to the other client wrappers' btp_IsAssignable, such as OAuthToken, HttpProxy, and the Imap and Graph types. A test should check three things: a valid PageInfo handle gives 1, another type gives 0, and a handle that fails to resolve gives -1 with the exception reported.